In LevelLoading, the loops that copy integer height layers into the float array afCurrentHeightLayers carry explicit (float) casts that aren't needed. This is code-style noise that analyzers or reviewers flag. Clean it up so the copies read plainly and behave exactly as they do now.

In two places the code builds afHeightLayerValues by looping over aiHeightLayers and writing (float)aiHeightLayers[i] into each slot, then assigns the result to afCurrentHeightLayers. The "ai" prefix says the source elements are ints. C# already converts int to float implicitly, so the cast adds nothing and only clutters the loop. I'll drop the cast in both loops and leave the loop bounds, array allocation and assignment as they are.

I could rewrite the loops with something like Array.ConvertAll or LINQ, which the copy pattern invites. I'm not doing that because it changes allocation and style beyond what this cleanup needs. Results don't change: the implicit conversion is the same one the cast performs. That includes rounding for very large ints, which can lose precision either way. Other files may carry the same cleanup. A test, if one exists, should check that afCurrentHeightLayers holds the same values as before for a sample set of height layers.